The mapping from a fetched post record (HttpAroundContentData) to the ContentModel the list views show is written out twice, once in the user tabs control and once in the school page's Work tab. The copies are identical today, but a new field or a fix applied to one can easily miss the other, and then the person and school pages would show the same post differently. There should be a single place that defines how a post record becomes a displayed post, and both pages should use it.

Today, in UserTabsView, each HttpAroundContentData that is not yet in listData becomes a ContentModel through a long inline initializer. It copies ID, title, author fields, circle (Quanzi) fields, the share, comment and like counts, the like flag, publish time, hot comment and its author, the video, and the photo URLs taken from Pics. The SchoolTab.Work branch on the school page builds the same object, field for field, before it wraps it in a SchoolWorkView. Nothing is wrong with the output. The risk is that the two copies drift apart.

I'll pull the initializer out into a public static method on UserTabsView that takes one HttpAroundContentData and returns the ContentModel. Both call sites then shrink to a single call. Being static means the school view can call UserTabsView.Post(item) without an instance. A helper on ContentModel or an extension method would also work, but the mapping ties a network DTO to a view model, and the list control already owns it, so keeping it there changes the least. I keep the same field assignments, including item.Pics.Select(...), so a null Pics still throws exactly as before. In UserTabsView that throw is caught by the surrounding catch, which shows the conversion toast.

The de-duplication filters stay at the call sites: the listData.OfType check in one place and itemIDs.Add in the other. Only the construction moves. A test should map one sample record with both callers' code and confirm every field matches what the inline version produced, especially Liked from GoodFlag, LikeCount from GoodCount and HotCommentAuthor from HotMan.